Reporting progress on a tutorial mission goes wrong because tutorial ids have no prerequisites entry. Progress on a tutorial mission should still be recorded. It should never mark the mission completed there, since completing it is left to the results screen.

Right now, in the loop over m_active_mission_list, I set prerequisites to three float.MaxValue thresholds. Then I call TryGetValue on m_mission_prerequisites. For an id with no entry, and the tutorial missions have none, TryGetValue writes null into the out parameter. That throws the defaults away. The later check against prerequisites then probably hits a null reference instead of comparing against MaxValue. So the defaults never do the job they were written for.

The simplest fix is to check ContainsKey first and replace the array only when an entry exists. For tutorial ids the MaxValue thresholds then stay, so any amount of progress can't reach them. I could put TryGetValue into a temporary and fall back to the defaults, but that does the same thing less directly. I'll also rewrite the comment, which today describes the overwrite as if it were expected. Missions that are already completed are still skipped earlier, so that path doesn't change. A test should assign the first tutorial mission and report 100 for its id. It should then check that objective_value is 100 and is_completed is still false.